The settings panel is built twice: once for the case menu and once for the pause menu and level-over screen. The two copies have drifted apart. The in-game panel only gets an empty tutorials section, while the menu panel fills its tutorials in, and the auto-repair switch is wired differently in each. Every fix to the tabs, steering and tilt controls, flip option or sensitivity slider must be made twice. The panel should be built one way for all three places, so it looks and behaves the same everywhere. Each place should keep its own back-button routing and menu-only extras.

Right now ChapterSettings creates a SettingsGroup and puts a SettingsControl directly on it. It then lays out the whole panel inline: three tabs with TAB-N/TAB-P push buttons, the DrivingControls block with the wheel and tilt mode buttons and their SELECTED markers, the flip-steering checkbox, the sensitivity slider with its thumb and reset button, and the auto-repair section via AutoRepairSwitch. TutorialControls is only an empty, inactive child. MenuSettings in the other file does almost the same work. It puts the SettingsControl on a separate SettingsControl child and fully builds the tutorial pages. It also builds its auto-repair controls by hand, with an on/off button aimed at the chapter menu's AutoRepairOnOffButtonClicked. The duplication is why the two panels drifted.

I'll pull the shared layout into one builder that takes three things: the object that holds the panel's children, the object that carries the SettingsControl, and the auto-repair target. It returns the SettingsControl. For the pause and level-over case I pass the group itself for both the panel and the control holder, and root as the target. The tabs and slider already sent their messages to st there, so that wiring stays the same. The menu keeps its separate SettingsControl child and passes the chapter menu object as the target. The builder also creates BackButtonGroup, because both callers hang their back button there. I considered making ChapterSettings call MenuSettings with a flag, but the two differ in too many ways for one flag: the demo delegate, the top-right buttons, the close button, and where the back button routes.

The per-caller extras stay outside the builder. ChapterSettings sets topRightButtonsOffset to st and wires gm.pauseSettingsBackButton to BackButtonClicked on root. MenuSettings sets demoCompletionDelegate, topRightButtonsOffset and TopRightButtons, adds the SettingsTutorialsButtonClicked message to the tutorials tab, and builds the close button. The close button now targets s.gameObject, which is the same SettingsControl child it targeted before.

Two behaviour shifts need care. First, the in-game panel now gets the full tutorial controls the menu builds. I should check that the tutorial component does nothing harmful when opened mid-level with root as its context. Second, the menu's auto-repair section now comes from AutoRepairSwitch instead of the hand-built button, sprites and count label. I need to confirm that AutoRepairSwitch produces the same named children (AutoRepairOnOffButton, GreenOnOff, CountBG, AutoRepairCount). I also need to confirm it sends a message the chapter menu still handles. If it doesn't, the menu's auto-repair toggle will break without any error.

A test should build both scenes and compare the settings hierarchies. The same named children should exist under each, and every tab and slider event receiver should be the object holding the SettingsControl. autoRepairTarget should be root in the pause case and the chapter menu in the menu case. Each back button should sit in BackButtonGroup, wired to BackButtonClicked or GoBackFromSettings. Finally, the menu's auto-repair toggle should still reach its handler.